The media settings form misbehaves with some files. If a video never reports that it is playing, the form hangs indefinitely. A media file whose duration reads as zero leads to a division by zero, so the slider limits come out as nonsense. Audio files that lack album, artist or title tags fail while their metadata is read. When an image is previewed and the form is then closed, the image stays loaded and its file may stay locked. The form should tolerate incomplete or odd media: it should not freeze, it should show sensible limits, and it should release images when it closes.

Right now, when the media is a video, the form spins in a loop that sleeps 100 ms at a time until VlcMediaPlayer.IsPlaying becomes true. Nothing stops that loop, so a file VLC cannot play freezes the UI thread forever. I will put a cap on it: at most 50 iterations, roughly five seconds. After that the code carries on as it does now. The same unbounded wait exists in the question editor form, and it gets the same cap so both places behave alike. I chose a bounded sleep loop over turning this into events, because events would mean restructuring code that currently runs synchronously.

The lower and upper limits of the slider come from dividing the start and end times by tsDuration.TotalMilliseconds. That duration is parsed from txtDuration.Text, and it can be zero when the tags give no length. In float division a zero duration gives infinity or NaN, which then flows into sbMedia.Value and UpperLimit. I will guard both divisions. A zero duration gives a lower limit of 0 and an upper limit of 1, which is the full range of the slider. For audio metadata, the code calls ToString() on Album and Title and indexes AlbumArtists[0]. Untagged files then throw before the duration text is set. Assigning Album and Title directly, and using FirstAlbumArtist, means missing tags become null or empty text instead of exceptions. As a result txtDuration still gets filled in.

On FormClosing, playback stops but pnlMedia.BackgroundImage is never freed. For image media I will dispose it and set it to null. I need to check that nothing reads that image after the form closes. Tests should cover three things. First, a video that never starts should return within about five seconds. Second, a zero duration should give limits of 0 and 1. Third, an MP3 without tags should still show its duration. A closing test should also confirm that the previewed image file is no longer locked.